The dice-battle game loop does not carry a fight forward. On entering the game, only the room counter is reset and the dungeon is set up. The game screen's clear colour is not set, no new dungeon is created, the Attack and Roll All buttons are missing, the level's room count is not chosen and the HUD is not initialised. Once in play, the setup phases between turns never advance. A completed attack leads nowhere, so dead units are not handled, cleared rooms do not move on and sides never alternate. The goal is a full battle cycle: hero and party, then each living monster, then a new round.

Right now the GameSetUp branch of the main state switch clears CurrentRoom when Dungeon.SkipResetOfDungeon is false, calls SetUpDungeon and moves to Game. The game update handles the intro, the treasure room, the player attack and the round-over states. The "SetUp" round states between them (PlayerTurnSetUp, PlayerAttackSetUp, AITurnSetUp, AIDiceRollingSetUp, AIAttackingSetUp) have no handler, so the round stalls on whichever one it reaches. UpdatePlayerAttack returns CompletedAttack through an out parameter, and nothing reads it.

My first step is to gather the level start into one method, SetUpGameLevel. It sets the game clear colour and resets CurrentRoom. Inside the same SkipResetOfDungeon guard it also picks the room count with SetMaximumRoomsForLevel, because a skipped reset should probably keep the level's size as well as its position. Then it builds a new Dungeon from Rnd, localplayer and SelectedLocalPlayerID, creates the attack and roll-all buttons, calls SetUpDungeon and finally initializeHUD. The HUD goes last because it probably reads the dungeon and the buttons. I still need to check that the Dungeon constructor arguments (null, false, false) mean a normal, non-tutorial dungeon.

Next is a small per-frame dispatcher, UpdateRoundState, which runs every game update before the treasure-room check. It only handles the setup states and moves each one on to its next state in a single frame. I prefer this to scattering the transitions across the existing if-chain because the setup work sits in one place, and each active state stays with the code that already drives it. PlayerTurnSetUp marks it as the player's turn. If the hero and all their monsters have already attacked, it resets them for a new round. It then activates the next unit, starts the turn and goes to PlayerDiceRolling. AITurnSetUp clears Attacking and HasTakenTurn on every monster. AIDiceRollingSetUp picks the first monster that is not dead in either flag (Dead or battledata.Dead) and has not taken its turn. If there is none, the round goes back to PlayerTurnSetUp. Otherwise that monster attacks and a turn starts. The two attack setups call SetUpAttackInfo with true for the player and false for the AI. StartTurn clears the attack, poison and health-bonus totals and the dice HUD offset, then brings on new dice, so no total can leak from one unit to the next.

EndAttack runs when CompletedAttack comes back true. It marks dead units as dying. A room counts as cleared only if every monster is dead in either flag or has health of zero or less. For a player attack, the active unit is marked as having taken its turn. A cleared room calls SetUpDungeon. If the whole side has attacked, the round goes to AITurnSetUp, and otherwise back to PlayerTurnSetUp. For a monster attack, the attacker is marked as done and the loop returns to AIDiceRollingSetUp.

There are edge cases. When every monster is already dead at AI setup, the round must go straight back to the player, and the NextMonster == -1 branch covers that. The AI branch does not check for a cleared room or a dead hero. CheckForDeadPlayerAndMonsters_AndSetToDying probably drives the round-over states, but I still need to confirm that. Only one monster should be Attacking on the AI path, so I clear Attacking on every monster while scanning for the next one.

Tests should cover several things. A full round should run hero, then party, then each living monster once, then the player again. Dead monsters must be skipped. Killing the last monster must advance the room. Entering the game with SkipResetOfDungeon set must keep CurrentRoom and the room count. Every new turn must start with zero attack, poison and health-bonus values.